Deleting or saving an employee (the "Удалить" command and Записать) can silently lose the result. The view model subscribes to the service's Ответ event only after starting the call, so if the reply arrives during that call, the result handler never runs. The screen then never learns the outcome and can stay busy. The result of every delete and save should always reach its handler.

In the "Удалить" branch I create a СотрудникиWEB, call Удалить(ВыбранноеСообщение) and only then attach ПолучитьРезультатУдаления to Ответ. Записать does the same with Save and ПолучитьРезультатСохранения, after setting IsBusy = true. The old comment in the delete path even notes that a reply raised during the call would not reach the handler. If the service raises Ответ synchronously, for example on an early error or a fast response, nobody is listening. In Записать that probably leaves IsBusy stuck at true. The fix is to subscribe first and call second. A new СотрудникиWEB is created per call, so ordinary event ordering is enough and I need no extra guard.

The message-sending view models already attach Ответ before Отправить0, and their calls to СбросДанныхСообщения are being moved to before the send for the same reason. Another view model sets IsBusy before it starts its work. I am putting the same ordering in place everywhere. I will update the summary on Записать and drop the stale comment. A test should use a СотрудникиWEB that raises Ответ synchronously inside Удалить and Save, and check that both result handlers run.